Time-based ExecuteHandlers misbehave. With TimeExecuteRepeat on, the handler almost never fires on real frame deltas. With TimeExecuteStartAfter set, a one-shot handler tears itself down before its start time arrives. Repeats should fire at the configured frequency, and delayed handlers should fire once and then end.

The repeat branch tests `timeCounter % TimeExecuteRepeatFrequency == 0`. timeCounter is a float built up from frame deltas, so it almost never lands exactly on a multiple, and the handler effectively never fires. I want to fire on any frame whose delta carries the counter past a multiple. Comparing `Math.Floor(timeCounter / freq)` with the floor of `(timeCounter - delta) / freq` does that, and it stays robust to uneven deltas. A tolerance-based equality check would be fragile.

In the non-repeat branch, `EndExecution` runs as soon as timeCounter reaches TimeExecuteRepeatFrequency. That can happen long before TimeExecuteStartAfter elapses. So that branch should only end the handler when no start time is still pending (`TimeExecuteStartAfter <= 0`). Tests should pin two things. A repeating handler fed 0.02 s steps over 51 frames should fire 10 times, which probably matches the default frequency. A handler with a 2 s delay should fire around frame 100 or 101 and be destroyed afterwards.